Today the dashboard's alert comes from a plain "GlobalAlertMessage" text setting. The config API now exposes separate alert switches: whether the dashboard alert is on, and the page it should show. The app should honour those switches. It should show the alert's page above the dashboard content only while the switch is on, so the alert can be controlled centrally without shipping a new app.

Right now ConfigService fetches the mobile config, serializes response.Data straight to JSON and builds an IConfiguration from it, so settings resolve by name case-insensitively. The alert switches live behind a separate config API call, GetAlertManagementAsync. So nothing from them reaches that configuration, and the dashboard can't read them. Rather than give IConfigService a dedicated alert method, I'll fold the alert data into the same configuration under the key "AlertManagement". I'll turn response.Data into a JObject, fetch the alerts with the same cancellation token, attach them when alerts?.Data is non-null, and then build the configuration from that JSON as before. Callers keep using GetSettingValue<AlertManagement>(nameof(AlertManagement)), bound like any other setting. When the alert call returns no data the key is simply absent, and the caller should get null. The extra call's failures probably surface the same way the mobile-config call's do; that path deserves a look.

Elsewhere, the client gains the route and a shared GetAsync helper. The dashboard view model replaces GlobalMessage with GlobalMessageUrl, set only when DashboardAlertEnabled parses as true. BaseView gets a web view row above the header. The class summary needs the new setting named. A test should confirm the dashboard shows the configured alert page.